Several dialog classes are hard to read because of careless names and leftover code. The tutorial setup gives its cell lists generic names such as list, stepCells, gestureCells and gestureCellsData, so it is hard to see which list is highlighted and which cells may be switched in each step. Elsewhere there are misspellings (heigth, shad), vague names (tmpSr, item2), unused lookups in scaling code, and stray duplicate tokens. I want these tidied so the code states its intent, with no change to how the tutorial or dialogs behave.

The tutorial setup builds several lists of board cells for each tutorial step and passes them in pairs to Initialize on steps[i][j]. The first list is the set of cells to highlight. The second is the set of cells the player may switch, or null for sub-steps created with tapStep true, which complete from a background tap. The comment on level 3 confirms this: InitInfo reads allowedSwitch[0] and [1] of that sub-step. The local names do not match these roles. They are list, stepCells, gestureCells, gestureCellsData and gestureDataCells, with a number suffix from the second step on. gestureCells is a highlight list in one place and the first argument of a tap step in another. gestureCellsData is sometimes highlighted and sometimes allowed. Anyone adjusting the tutorial has to read each Initialize call to work out what a list means.

I am renaming every list by role and position: highlightN_M for the first argument and allowedN_M for the second, where N is the tutorial step and M the sub-step, both counted from one. So highlight1_1 feeds steps[0][0]. Counting from one matches how a designer talks about "step 1", and the index offset is obvious at the call site. I considered collapsing the lists into inline arguments, but some are long and the named locals make diffs of coordinates easy to review. The contents and order of every list stay exactly as they are. Order matters in particular for allowed3_1, because InitInfo indexes into it. The tapStep flags and the null second arguments stay unchanged, and so do the comments.

In the same file, setScale looks up the "popupBG" child and its Image, but never uses either. Only rt is used afterwards. I am removing both lines. One small edge is worth stating: if that child were ever missing, the current code would throw on imageBackground.gameObject. After the cleanup it would not. That only loosens a failure that has nothing to do with scaling, so I accept it.

The tutorial also calls DialogManager.shad.SetActive(false). I am correcting the name to shade. That means renaming the field in DialogManager and updating every other reference, which I still need to search the project for, since other dialogs probably touch it too. Booster.item2 gets the same treatment. It becomes itemVertical, because it links the icon in MainGameVertical, and SetActivatedBooster, UnsetActivatedBooster, UpdateBoostersInfo and the doc comment all move to the new name. The Booster field itself has to change in its own class.

The related dialogs get matching cleanups. In LevelStart, heigth becomes height. Its positioning method reused width and heigth for coordinates, so those become posX and posY, and its unused popupBG lookup goes away. LevelCompleted's tmpSr and popupBGTemp become popupBGImage and popupBGTransform, matching LevelStart. MainGameVertical loses a doubled .gameObject and a stray double semicolon. None of these change arithmetic or control flow.

Because this is pure renaming and dead-code removal, the main check is that the project compiles with no remaining references to shad or item2. Beyond that, the tutorial should highlight and allow exactly the same cells in every sub-step as before. A test could pin this down by initializing the tutorial and comparing each step's highlighted and allowed cells against the expected coordinates, including the null allowed list on the tap steps and the order of the level 3 allowed cells. A quick manual run through all five tutorial steps and the level start and level completed dialogs, in both orientations, would confirm that scaling and positioning are unchanged.